Right now the inspection program's roll map can't work from the defect file that the running roll is still writing. A defect from the live roll should be readable, shown, and passed on for teaching, just like one from a finished file. It should also not disturb the file that is being recorded.

The roll map processing class keeps the defect file it is handed in m_DefectFile and reads entries from it on its own worker thread. For a finished roll that object is a reader. During a live roll, though, the service's DefectFile is the writer in fmWrite mode. Reading through that same object from another thread probably conflicts with the recorder's position and writes. My plan is that when the incoming file's Mode is fmWrite, the constructor wraps it in its own nqDefectFile built from the writer, which should give an fmShared reader. Otherwise it keeps the passed file as is. The copy belongs to this class, so Dispose has to release it after the worker has been joined.

I decide ownership by checking Mode == fmShared instead of adding a separate flag. That works only if callers never pass in an fmShared file they own themselves, so I'll check the callers. The file can also be null, so both checks use ?. to allow for that. If Join times out, the reader gets disposed under a thread that may still be running. That risk stays.

A test should record into a live path, build the processing from the service's writer, and Teach one defect. It should then check that a ShowDefectImageTask gets queued and that the OnTeach entry has CurrentRepeatNumber 10.